Several small faults in the VAT return (BTW-aangifte) handling need fixing and test coverage. First, reading a saved declaration back gives wrong amounts on a machine whose decimal separator is a dot. Second, an F3 import line naming a non-amount field, such as a comment or a repeated period, should be ignored and not cause a failure. Third, clearing the period on the form should produce a clear error and disable the declaration button, not crash. A company name containing "&" should also come through intact in the generated XML.

The reader turns each GridNumber amount into a Vak property. It currently replaces the dot in the text with a comma and parses with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "100.25" becomes "100,25" and parses as 10025. I want to parse the original text with the invariant culture. The file format always writes a dot, so the value then no longer depends on the machine. Setting up a culture that happens to use a comma would only move the fragility somewhere else.

In the round-trip test I read the file back with the thread culture switched to en-US, then restore it in a finally block so other tests aren't affected. The existing asserts on b, and the checks on the grid values that follow, will then catch a wrongly scaled amount.

SetProperty matches the name ignoring case and sets the first property it finds, but the value is always a Decimal. When an F3 line like KOMMENTAAR=mei reaches it, the name matches a string property, and SetValue with a decimal would probably throw. PERIODE=062024 would hit the int Periode in the same way. The doc comment already says only Decimal properties can take the value, so I'll make the code match by also requiring that the property type is Decimal. Names with no Decimal property are then skipped, like the unknown "XX" key. In F3MaandAangifte I'll add both lines. I'll assert that Kommentaar stays empty, so the comment line isn't used. I'll keep the existing Periode == 5 assert, which shows the repeated PERIODE line doesn't override the period from M052024. I'm not yet sure which code path handles PERIODE specially, so I'll check that the assertion really holds in the order the lines are read.

On the form, GetData calls Int32.Parse on edtPeriode and edtJaar, and that throws FormatException on empty or non-numeric text. btnControle_Click calls GetData without protection, so clearing the field crashes the check. I'll catch FormatException around GetData there. The handler will then disable btnAangifte, add the single message "Gelieve een geldige periode en een geldig jaar in te geven." to lbErrors and return before any computation. I'll put a note on GetData saying where the exception is reported. Validating inside GetData with TryParse would also work, but GetData has no natural way to report an error. Keeping the parse in one place and reporting it from the click handler is simpler. The existing form test already runs the check once with valid input and gets no errors. I'll extend it to clear edtPeriode, run the check again, and assert exactly that one message and a disabled button. This does not show that earlier errors are cleared rather than added to, since the valid run left none.

For the XML writer I'll change the test dossier's name to "Aangifte & Test BVBA". Then I'll assert that the Declarant's Common Name reads back as that exact string through XElement. This pins down that the ampersand is escaped correctly and not doubled or dropped. The comment field already has a similar check with "Liège & Co".

Other tests change alongside this, such as the hidden-dossier test and a client-list round trip. Those belong to their own files. Here the tests need the Globalization and Threading usings for the culture switch.